Invoice data fetches filtered by a date range don't reliably treat an empty StartDate or EndDate as open-ended. The procedures should receive a database null for an unset date, so that open-ended ranges behave consistently across every invoice fetch that takes these dates.

Right now the fetch passes criteria.StartDate and criteria.EndDate, which are SmartDate values, straight into db.AddInParameter as DbType.DateTime. What reaches the procedure for an empty date is therefore whatever SmartDate turns into when handed over as a raw object. The comment even admits this. That is probably not a database null, so an "open-ended" range may be sent as some sentinel date or fail outright.

SmartDate exposes DBValue, which gives a database null when empty and the date otherwise. I'll pass that in place of a hand-written null check, and rewrite the comment to say plainly that empty means null. The same two parameters appear in at least two other invoice fetches, so they need the same treatment to stay consistent. A test should pin down that an empty StartDate or EndDate reaches the command as a null parameter, and that a set date still passes through unchanged.